The X-axis member that records which visible range (scale break) is being drawn on page 0 is being renamed across the project. The loop here that draws the axis once per shifted break still writes the old name, m_iVisibleRangeIndex0. It has to follow the rename so the project builds and drawing behaves exactly as before.

Right now the loop walks axisX.m_drawingSettings.m_breaksToShowIfShifted. Before each DrawAxisX call it stores iBreakIndex in m_iVisibleRangeIndex0, so that code reached from that call works against the current break. Elsewhere that index is read to pick MajorTicks out of ListVisibleRangePage0 and to narrow the clip to the range's DrawRectangle. The other files that move to the new name include the page-0 index, its page-1 counterpart and the break loop in the other axis drawer. Once the old name is gone, this assignment is the one left in this file that would not compile.

I rename the assignment in place rather than keep a forwarding alias with the old name. An alias would leave two names for the same state, and the readers are moving to the new name anyway. The order matters: the index must still be set before DrawAxisX. The tick lookup indexes ListVisibleRangePage0 with no bounds check, so a stale value there would pick the wrong range. A test should pin down that charts with shifted scale breaks draw each break with its own range's ticks, unchanged from before. A search should also find no remaining references to the old field name across the project.